The suite has no test for single-cell replacement. A user picks "change room" or "change teacher" from a timetable cell's context menu and chooses a new value. Only the clicked cell should change. This path needs a regression test, including the mouse sequence that is needed under Mono.

After the menu-click test ends, the statements that follow call `replace(1, F.Maintt.ChangeRoomToolStripMenuItem, "LAB")` and `replace(2, F.Maintt.ChangeTeacherToolStripMenuItem, "KL")`, then press cell (4, 4) on `grid`. Nothing opens a test method for them, and nothing defines `replace` or `grid`. I am adding a `<Fact>` named `Single_room_and_teacher_replacement_change_the_clicked_cell`. It builds `Sample()`, takes `F.Maintt.DataGridView1` as `grid`, and defines `replace` as a local lambda so that both kinds of replacement run through the same steps.

Each replacement left-clicks the cell in row 2, then right-clicks it, because the program's menu works from the selected cell. Under Mono a bare right click would open the cell's edit box, so I press left first rather than sending only the right click. The lambda then performs the menu click, picks the item in `F.for_teaxcherReplace.ListBox1` with `ClickList`, and presses `F.ReplaceTeacher.Button2` and `Button3`. I still need to check that `PressCell` takes an optional button argument. The assertions should pin that the clicked cells take "LAB" and "KL" and that other cells keep their values.